The raid tests and the game-server tests each launch their own stand-in server from stubs/ with nearly identical code: pick a free loopback port, start the built DLL with dotnet, wait for the first line, and kill the process at the end. The raid copy is weaker than the other. It does not check the first line, it never drains the server's output afterwards, and it does not quote the DLL path. That can hang or break runs on some machines. I want one shared, reliable way to start and stop these stand-in servers, so that both test suites behave the same.

Right now the MultiTests constructor probes for a free port with a TcpListener on port 0, stops the probe, and starts RoomServer.dll with the port and a "2" on the command line. It then reads one line from standard output and throws it away. Dispose kills the process and waits for it to exit. StandInGameServer does the same dance for GameServer.dll, but it also quotes the path, asserts that the line starts with "listening", and drains the rest of stdout with CopyToAsync to Stream.Null. The raid fixture lacks that draining. If RoomServer logs steadily, the redirected pipe can fill, block the server mid-write, and stall the raid tests for no visible reason. The unquoted path also breaks when the repo lives under a directory with spaces.

Rather than patching the raid fixture to match, I'll pull the shared logic into one helper next to GameSetup, a StandInServer. It takes the stub name, an argument format where {0} is the port, and the expected greeting. It builds the stubs/name/bin/Debug/net10.0 path, quotes it, asserts the greeting, keeps draining output, and exposes Port. Dispose kills the process and waits for it. MultiTests then holds one of these with "{0} 2" and "RoomServer listening", and its two EntrySetting calls read _server.Port. StandInGameServer keeps its public Url and Log so its callers are untouched, with Url computed from the helper's port. The unused Diagnostics, IO, Net and Sockets usings go away in both files.

The gap between stopping the probe and the server binding is still a race, but it is no worse than before. Since the helper lives in the test assembly, it uses Xunit.Assert explicitly. The checks that matter are that the raid tests still connect and enter rooms through the shared port, and that a wrong or missing greeting now fails fast in the constructor instead of being silently skipped.